Monsters on the world map can throw exceptions during combat. A monster whose skill prefab dictionary has entries, but not the skill being used, fails on the lookup. Knockdown hits with an action type outside 1 to 4 enter knock handling that has no state for them. Ground effects fail when the effect pool returns nothing. Each case should be handled quietly: the skill is skipped, the hit is treated as a normal hit, and missing effects are ignored. That keeps combat from breaking.

The skill branch only checks that `unitData.dic_skillPrefab.Count > 0` and then indexes by `id`. A monster with some prefabs but not this one throws on the indexer. The real question is whether this id is present, so I'll use `ContainsKey(id)`; when it is absent the block is just skipped. In `KnockDownHit`, bosses already go through `Hit` with the same arguments. Action types below 1 or above 4 have no knock state, so I'll send them down that same early return rather than adding a default case deeper in the knock logic. That keeps one fallback path, and the damage, hp and element data still get applied.

In the ground effect code, `instant.transform.position = position[0]` runs after the block that configures `instant`. If that block guards against a failed fetch, which seems likely, setting the position outside it dereferences a possibly null object. I'll move the assignment inside the block. The loop over the remaining effects calls `EffectManager.instance.Fetch` and sets the scale with no check, so I'll guard `go` against null. A test should cover a monster with a non-empty prefab dictionary that lacks the skill id, a knockdown with `_actionType` 0 and 5 (expecting normal hit handling), and an effect pool that returns null for some positions.